Code that holds elements through the IWebElement and IWebElementCollection interfaces cannot read an element's text, and cannot use the short indexing form. Callers have to cast to the concrete classes or write .Item(i) in full. I want element.Text(pureText) and element(pureText) to work on an IWebElement, and coll(i) to work on a collection, with negative indices still counting from the end.

The element class already has a read/write Text(Optional pureText As Boolean = False) property, but IWebElement does not declare it. Anything typed as the interface therefore cannot see it. The collection class has Item(index, Optional 支持负索引_可省略item名称), where -1 means the last element and an index still out of range returns Nothing. That property is neither Default nor part of IWebElementCollection. VB resolves a default property from the declared type, so marking only the class Default would not make coll(i) work on an interface variable. I will put Text and a Default ReadOnly Item(pureText As Boolean) on IWebElement, and a Default Item(index, optional) on IWebElementCollection. The classes then gain the matching Implements clauses and the Default keyword. The element's Item just returns Text(pureText). Because Item's parameter is required, element() with no argument does not become shorthand for text.

Adding a member named Text, and making defaults visible, may change how unqualified names resolve in some partial-class files. Existing calls like Text.Encoding.UTF8 and Convert.ToString probably need to become System.Text.Encoding and System.Convert so they do not bind to a member. I still need to check every such call site. Tests should pin down that coll(-1) equals coll.Item(-1), that an out-of-range index gives Nothing, and that element(True) equals element.Text(True) when reached through the interface.